Two end-of-fight cases are not covered by tests. An enemy that the timeline spawns after a floor is cleared should still die and disappear when it takes lethal damage. After the whole party falls, the enemies' turn should stop and the Game Over screen should appear, even when a newly spawned enemy is still on the board. Regressions in either case would go unnoticed today.

The current tests check that a cleared floor shows "Floor cleared!", offers NextFloor and marks the bottom stairs open. They also check that killing every hero shows Game Over at turn 2. Neither test puts a fresh enemy into those states. On the cleared floor, I spawn a Unit_Shade at T41 with the existing Spawn helper, deal it 1000 damage, wait one tick, and assert that the Unity reference compares equal to null, meaning the object was destroyed. Then the stairs flow continues as before, so a late arrival must not block the descent to floor 2.

In the game-over test, I spawn a Unit_Manipulator at T41 before the heroes die, so a live enemy still has a turn pending. After the last hero falls, I call TurnManager.SurvivalModeTick to simulate the round ending, and then expect the Game Over title and "Turn: 2". That pins down that the enemies' turn does not carry on past the fall or push the turn counter forward. I still need to check that SurvivalModeTick really is the end-of-round hook.